The tray icon wrapper in BrileTor.PhotoAlbum can only show balloons. The main window cannot give it an icon, tooltip text or context menu, make it visible, or react when the user double-clicks it. The window needs to set these up when it is built.

The wrapper class holds a private System.Windows.Forms.NotifyIcon in the field `icon` and exposes ShowBalloon. That lets it show balloon tips, but callers cannot reach the inner icon's Icon, Text, ContextMenu or Visible, or its DoubleClick event. The PhotoAlbumWindow constructor has to set the icon, tooltip and context menu, attach OnNotifyDoubleClick and make the icon visible. None of that is possible through the wrapper as it stands.

I'd rather forward those few members to the inner icon than make the field public. Exposing the field would scatter direct access to the inner icon outside the wrapper, which is what the wrapper is there to own. For DoubleClick I need a custom event with add and remove accessors, so handlers attach to and detach from the inner NotifyIcon rather than a separate event that would never fire. ContextMenu is unqualified, so I should check that the file's using directives resolve it to the Forms type. A test should confirm that setting each property on the wrapper changes the inner icon, and that a subscribed handler runs when the icon is double-clicked.